Example007 can import a CSV file into a new part program and list the commands it produces. It has no way to exercise the VW (Teltara) measuring-principle groups one feature at a time. I want a separate run of the example, started with "vw" and an optional CSV path, that uses the Teltara company setting. It should write each feature and operation of that file by itself and report whether it was written, how many commands it added, and what kind of command carries its name. This lets each measuring principle be checked in isolation.

Today Example007 adds a START_ALIGN command with the ID "STARTUP" and then an END_ALIGN. After that it reads a CSV file with CreateDimensions on and goes through the usual import. Later it prints every command with its ID, its type description, its field texts and, for moves, the XYZ. That is good for seeing a whole program. It does not show how each VW measuring principle behaves when written alone, and it never switches to the Teltara company setting. So with this example a principle that writes nothing, or writes the wrong kind of command, is hard to spot.

I want to branch early, right after the END_ALIGN command exists, when the first argument is "vw". A new routine, RunVW, gets the application, that command and the remaining arguments. It takes the CSV path from the first remaining argument. If there is none, it uses data\vw.csv beside the executable, a file in which each feature is one principle group. It reads the file with Firma set to Teltara, CreateDimensions and IsWriteTip, builds the execution-ordered lists, and creates a ClsWriteFeaturesToPP writer anchored at the END_ALIGN command.

Another option is to mark every feature and write them all in one call. I loop instead and pass a single ViewModelBase_Feature to each Schreibe_CSVFeaturesInsMessprogramm call. That way the change in cmds.Count before and after belongs to one feature only, and IsFeatureCouldNotBeWritten on that item refers to that feature and nothing else. Afterwards I look up cmds.Item(f.ID) to report the type description of the command named after the feature. An operation may produce no command with that ID, or one that Item cannot find. For that case I guard against Nothing and leave out the kind clause.

There are a few edge cases. The count difference can be zero when writing fails, and it can be larger than one when dimensions or tips come along. Both are reported as they are, which is exactly what I want to see. I reach VWMP through GetCSVFeature, and it probably exists for operations too, but I still need to check that. A principle that gives a message shows it in a message box, so this run is interactive rather than silent. The default path depends on data\vw.csv being copied to the output folder, so the project file probably needs that entry as well.

Checking this means running "007 vw" against the sample file. For each line, I need to confirm that a written feature adds at least one command and that the named command has the expected type. I also need to confirm that a principle marked "not written" is really missing from the part program.